The Send_Report_mail report builder still reads the JalleLio version through `ValdaLor.AppOptions`, which is no longer how the ValdaLor library exposes registry and path settings. As a result it does not line up with the rest of the project. The installer run-report mail should keep its title, failure title and UPDATE message carrying the installed JalleLio version, read from the same place as everything else.

Today this method builds `sm.Mail.failure_Title` and `sm.Mail.Title` by appending `ValdaLor.AppOptions.GetRegistory.JalleLio.Version`. When `inst_kind[0]` is "UPDATE", the same value also goes into the message. Elsewhere in the project, callers already reach the registry, ini and directory values through `ValdaLor.class_Path_And_Name`. The connection string comes from `class_Share`, and decryption comes from `class_JalleLio_DLL_Declare`. The new library tests also pin `class_Path_And_Name.GetRegistory.JalleLio` as the source of the install path. So this file is left pointing at an older facade. I switch these three references to `class_Path_And_Name.GetRegistory.JalleLio.Version` and leave the rest unchanged: the format string, its extra unused arguments, the null check on `sm` and the non-UPDATE path.

The sibling mail class needs the same treatment for `InstallPath`, `Ini.SyvoTro`, `Dir.HardEDI` and the crypto helper, and its stale `VALMEVIO_Internet` using should go. The rest of the project still needs a check for remaining `AppOptions` or `GalveVia.` references. A test should confirm that the title text ends with the registry version string.